When cardholders are added to a personnel group through the v2 API's group members endpoint, fetching that group afterwards does not count them: its memberCount does not reflect who was added. Adding a cardholder to a group should make them a counted member of that group.

The store method that handles adding members to a group looks up each person and attaches a related entity, then saves. It never records a UserGroup link between the group's GroupID and the person's UserID. The group's memberCount is probably derived from that link, so the call succeeds but the count stays unchanged. I'll have the store add a UserGroup row for each member, using the person's TenantID or 0 when it is null. I'll check first whether the pair already exists, so that adding the same cardholder again does not create a duplicate link and inflate the count.

In the cardholder API tests, a new test should create a fresh cardholder and a group whose name has a random suffix, so it cannot collide with groups from other tests. It then posts the cardholder's uniqueKey as an array to the group's members endpoint, reads the group back and asserts that memberCount is exactly 1. A repeated add is worth covering later, but this test pins down the basic path.